The comment button on an activity's detail page always reads "评论0", even when the activity already has comments. It should show the real comment count and update after a member posts one, so members can tell whether there is discussion worth opening.

Right now the detail page's comment button label is "评论0" no matter what the server holds, and the tests lock that in by tapping "<评论0>". The seeded data has two comments on Activity1, "活动很精彩" and "感谢参与", and the refusal test confirms `Server["comments"]` holds two entries. The label should therefore read "评论2". The count probably never gets taken from the comments data for this instance, or it is filled in before that data loads. I still need to check which it is.

The tests should target "<评论2>" in both the posting test and the refusal test. The posting test should also go back twice, reopen "品牌活动活动1" and expect "<评论3>". That pins down that the count is fetched again when the page is opened, not cached from the first visit. Note that the new comment counts even though the toast says it is awaiting admin review. The training detail gets the same check, expecting "<评论1>" after a post.